The CmsKit Pro MudBlazor admin pages define their icons as hand-copied SVG path strings. This affects the poll management page and others such as page feedbacks, blogs, menus, page create and blog post update. Each page carries its own copy of the same markup, so the "more" icon's path, for example, is pasted several times. These strings are hard to read and review, and they can drift from the icon set MudBlazor ships with. I want every page to use MudBlazor's built-in Material icons. Each page should look the same as it does today, and future icon changes should be trivial.

PollManagement currently declares six private const strings: SearchIcon, MoreIcon, AddIcon, ArrowUpIcon, ArrowDownIcon and DeleteIcon. Each holds raw SVG path markup, an empty 24×24 bounding path followed by the glyph path. The markup is opaque, and the same glyphs are duplicated across sibling components. The more-vertical glyph, for instance, appears verbatim in PollManagement, PageFeedbacksManagement, BlogManagement and MenuManagement. Nothing is broken functionally, but it is a maintenance smell.

MudBlazor already exposes these glyphs as Icons.Material.Filled.* constants. Since those are compile-time string constants, I can keep each field as a private const string and assign it from the library constant. The field names stay the same, so the rest of each component, which passes the fields to MudIcon or icon buttons, keeps working untouched. The mapping is straightforward: Search, MoreVert, Add, ArrowUpward, ArrowDownward and Delete. I considered deleting the fields and referencing Icons.Material.Filled directly at each use site. That would churn many more lines for no real gain, and the named fields still document intent.

I do need to check two things. The file must be able to resolve Icons, so the MudBlazor namespace has to be imported or the name qualified, and I should confirm the existing usings cover it. Also, some hand-written paths use the "V0z" variant of the bounding box, so the library strings may not match byte-for-byte. They should render the same glyph, but I'll eyeball the arrows in particular. The same treatment goes to the sibling pages: Mail, ThumbUp, ThumbDown and Check in page feedbacks, MoreVert in blogs, Folder and MoreVert in menus, Info in page create, and CloudUpload in blog post update. The comment in PageCreate saying the constant is path markup handed to MudIcon still holds.

There is little logic to test. A quick check could assert that each constant is non-empty, or that a rendered component contains an svg for the icon. In practice, the main verification is visually confirming that each page's icons are unchanged.